Clicking to bring the app back does not restore the main window. If the main window is minimized, a second modal copy opens. If it is not minimized, for example after being hidden, nothing happens. The existing main window should come back in its normal state.

Right now the click handler loops over Application.Current.Windows. It acts only when it finds a MainWindow whose WindowState is Minimized. In that case it builds a new MainWindow, sets its Owner to this and calls ShowDialog. The result is a fresh, separate instance that blocks until closed, while the minimized one stays in the background. A MainWindow that has been hidden keeps a WindowState other than Minimized, so the click skips it and nothing appears. Whether the close button really hides the window rather than closing it still needs a look.

I'll drop the WindowState test and reuse the window that is already there. I call Show() first, so a hidden window becomes visible, then set WindowState to Normal so a minimized one is restored. I keep the break after the first match. If no MainWindow is in the collection at all, the click still does nothing. That case needs checking against how the window is closed.

This is hard to unit-test, so I'll check it by hand:
- After minimizing, one click brings back the same window.
- After using the close button, one click shows the window again.
- No second window opens and nothing blocks.